Some local variables have names that mislead. In the service image check, the loop variable is called "pair" even though each entry holds three items: a label, the service's value and the expected value. Similar misnamings exist elsewhere. Rename them so each name matches what the variable holds. Behaviour must stay exactly the same. The point is to make the code easier to read and maintain.

The service check goes through rows. Each row holds a label (ServiceExeName, "exe", "workdir", "launcher"), the value taken from the service command line, and the expected value. It skips a row when the expected value is empty or SamePath matches. For "launcher" it also lets VersionInfo.SameLauncher accept a path that differs. Otherwise it builds the reason string and returns false. The loop variable is named "pair", but every array has three elements, so pair[2] reads oddly. The comment above the loop already says "row", so I rename the variable to row. I keep the array-of-string-arrays shape and do not introduce a tuple or record. That keeps this a pure rename with no risk to indexing or to the reason text.

Other files have the same kind of misnaming. In FirewallGuard the remainder after the mark is called "freq" and the space index "chars"; these become rest and space. In the view, a string of trailing digits is called "name", and the aliases say WF when they point to WPF types. Renaming the aliases means updating every place that uses them in that file. Existing tests should still pass. The reason strings and the return values should stay exactly as they are now.